The profile lookup always calls a fixed Microsoft Graph address. That makes it impossible to point the app at a local or alternate server, for example when running it on a console host. If the request cannot reach the server at all, the exception escapes and ends the app. The lookup should follow the configured endpoint, and an unreachable server should be handled gracefully.

Today this view builds its GET request against the literal Graph "/v1.0/me" address and awaits client.SendAsync with no guard. Any HttpRequestException from an unreachable host or a refused connection bubbles out of the method. The console host catches escaped exceptions and exits, so an unreachable server kills the app instead of just leaving the profile empty. App now exposes a static GraphUrl that defaults to the same Graph address and can be overridden before App is created. The lookup should read App.GraphUrl rather than keep its own copy of the address.

For the failure case I catch only HttpRequestException around SendAsync and return string.Empty. The method already returns a string, so this stays narrow and does not hide unrelated bugs. Error statuses still reach the existing IsSuccessStatusCode branch unchanged. Other hard-coded endpoints, such as uses of ApiUrl, probably need the same treatment elsewhere and should be checked. A test should cover two things: pointing GraphUrl at a dead port yields an empty result without throwing, and a stub server at the overridden address receives the bearer token.